The MySQL, SQLite and Access update builders each carry an identical copy of the logic that decides how many hash-table entries go into the SET clause. That logic skips the last entry when it is a where-clause parameter, such as the primary key appended by Update(T). Keep one shared copy so the three providers cannot drift apart, with no change in behaviour.

Today each provider's Update(tableName, ht, where) computes setCount inline. It takes the last key of the NHashtable, builds a pattern of "@" plus that key plus a word boundary, and matches it against where, treating null as empty. If it matches, the last entry is a where parameter, so only ht.Count - 1 items are SET; otherwise all ht.Count are. The same expression and comment sit in three files, and that is why each file pulls in System.Text.RegularExpressions and, in the MySQL file, System.Linq.

I'll move it into a protected helper, CountSetFields(ht, where), on the shared Galritix base class, which already has the Futil import and needs the Regex import added. The providers then call the helper and drop their now-unused usings. The Access and SQLite files still need System.Linq for other code, so those imports stay. The MySQL file probably no longer needs it, which I'll confirm by building. The expression moves over unchanged, so the edge cases behave as before: a null where, an empty ht where LastOrDefault returns null, and a key that is only a prefix of another parameter name, which the word boundary rejects. Tests should pin setCount for where clauses with and without the trailing key, a null where, and a prefix clash like @id against @idx.